Every data-provider method (ListOfValues, POS, Sales, Validation) releases the database connection in its own finally block. That ends the connection even when the caller or a later call still needs it. Provider methods should leave the connection's lifetime to whoever owns it, so calls can be chained reliably.

Today each provider method ends with a finally that calls objODBManager.DisposeConnection(stringInfo). In this ListOfValues file it also sets objOraParam to null. The release runs on every exit path, success or exception. Because the connection is keyed by stringInfo, it is probably shared. One method disposing it would then pull it out from under any caller that runs several provider calls, or a transaction, on the same connection. The fix is to take the DisposeConnection call out of every finally block and keep the local parameter cleanup. I will also reword the comments so they no longer say the connection is released there. I am not adding conditional disposal inside each method, because ownership belongs in one place and not in dozens of copies.

The risk is leaks. I still need to confirm that the owning layer, probably the ODBManager or the caller that supplies stringInfo, closes the connection on both normal and error paths. The remaining files need the same edit so behaviour stays consistent. A test should run two provider methods in a row with one stringInfo and check that the second succeeds. It should also check that the connection is closed once the owner finishes.